Clicking the register button several times while a registration request is still running sends duplicate registration calls to the server. While a registration is pending, further attempts should be ignored, and registering should be possible again once the request finishes or times out.

Right now StartRegist builds a fresh ApiAsyncInvoker wrapping Regist with a 30000 ms timeout and hooks up its completed and timeout handlers every time it is called. Nothing stops a second call while the first is in flight. Each call replaces _apiAsyncInvoker and sends another request, and each one ends up running UpdateUserInfo or OnError separately. IsRegisting already exists on the view model, probably for binding, so I'll use it as the guard. StartRegist returns early when it is set and sets it before creating the invoker.

The flag has to be cleared on every exit path. That means both _apiAsyncInvoker_ActionCompleted and _apiAsyncInvoker_ActionTimeOut reset it. I clear it first in each handler, before the success check or OnError, so a retry from an error dialog isn't blocked. I still need to check whether anything else in the class already sets IsRegisting and might conflict. A test should show that two quick calls produce one request, and that a call after completion or after timeout goes through.